The avatar pose value `lp`/`lpose` is compared and assigned as raw numbers (1, 2, 4, 8, 16, 32) in several places across the hot-fix project. These literals are hard to read and easy to get wrong. Every such use should be expressed through the existing avatar action states, so the code says which pose it means. Behaviour must not change.

In the rotation interpolation code, `CurWsAvatarFrame.lp` is checked against 2 and 4 to apply rotation interpolation, against `<= 1` for the same call, and against 16 to remove the rotation item when the previous frame was not also 16. Elsewhere, `CommonVREventController.I.lpose` is compared with or set to 1, 2, 8, 16 and 32. These values line up with `AvatarActionController.AvatarActionState` members: Stand = 1, Move = 2, Rotate = 4, Jump = 8, Sitting = 16, StandUp = 32. I should confirm those values against the enum before relying on them. I'll replace each literal with an `(int)` cast of the matching member. I'm not changing the type of `lp` or `lpose`, because they are probably serialized or synced as ints, and that would reach into frame data and network messages.

The `<= Stand` comparison only stays correct if Stand really is 1, so the enum values are what matter. The same replacement has to happen in the input/jump controller, the walk-animation selection and the sync reset so the whole project is consistent. A test should pin down that each enum member casts to the old literal, and that a sitting frame following a non-sitting frame still removes the rotation interpolation.